The toolkit's sample catalogue has no case for top-level windows that share a Window menu, and nothing in the tests drives that menu. I want a sample of several windows registered with one Window menu helper. A test should open the menu the way a user would and check that arranging lines the windows up and that "Close All" closes and disposes every one of them.

ControlForms lists the T-numbered samples, but it skips T11, so the window helper never runs in a real form. I'll add a small form type that implements NMDIFormHelperBase.INMDIForm and always agrees to close. I'll also add a shared NMDIFormHelperUI and a TopWindows builder that registers three windows, each with its own "mnuWindow" item. It shows the second and third and hands back the first for the caller to show, like the other samples. Keeping the helper static lets the test read NMDIFormListArray directly.

The test has to click through the menu, not call the helper's methods. The menu is probably rebuilt only for the active window, so in the others the item I want may be disabled. That is why the test walks the windows, shows each drop-down, and clicks the first enabled match, comparing text with "&" stripped. Xvfb has no window manager, so minimising can't be checked. After "Arrange Vertically" the test checks for three distinct Top values. After "Close All" it checks that the list is empty and every form is disposed. Registering a new Form that doesn't implement the interface should throw ApplicationException, so the test pins that down too.